The actor base class leaks per-request dependency-injection scopes: scoped services resolved during an actor call are never disposed when the request ends. Separately, calling an initializing action never marks the actor as initialized, so methods requiring initialization keep refusing. Both should work correctly.

When a request ends, the two completion paths track the request context with the TelemetryClient. Then they set CurrentRequestContext to null. The context's Services provider, which is the per-request scope, is never disposed, so scoped IDisposable services outlive the call. I'll dispose it just before clearing the context in both paths. I'll do this through an `as IDisposable` cast with a null-conditional, so a provider that isn't disposable is simply skipped. Disposing before the null assignment matters, because afterwards the reference is gone. In OnPostActorMethodAsync, an interface call whose action key is in s_isInitializingActions assigns Initialized to itself, which does nothing. It should set it to true.

Tests should show that a scoped service, like the ScopedProbe resolved in ProbeAsync, reports Disposed after the call returns. They should also show that calling InitializeAsync lets a [RequireInitialized] method run afterwards. Whether InitializeAsync is really registered as an initializing action needs a look.